After a custom ribbon link-container dropdown closes, its items in the normal, non-hovered state keep the hover text colour instead of returning to the normal content colour. The idle text looks highlighted and inconsistent with the rest of the ribbon. Resting items should show the normal colour again.

In the CloseUp handler of barLinkContainerItem, the container's own Appearance.ForeColor goes back to SkinHelper.MainFormRibbonContentNormalTextColor. ItemAppearance.Normal.ForeColor, however, is set to MainFormRibbonContentHoverTextColor, the same value given to the Hovered, Disabled and Pressed states. The result is that once the popup closes, the resting state is painted with the hover colour. That looks like a copy-paste slip across the block of per-state assignments.

The narrow fix is to give Normal the normal text colour, matching the container's own Appearance line. I'll leave Hovered and Pressed on the hover colour, since that is intended. Disabled also uses the hover colour, which is debatable, but I won't change it in this fix. The handler that runs when the popup opens probably sets colours too and still needs a look so the two stay symmetric. A check would open and close the dropdown and confirm that Normal.ForeColor equals the normal colour.